Worm selection in the menu does nothing: whichever worm the player picks, the game starts with a random one, so the pick screen is pointless. Building destruction always plays the same first sound, so the other clips are never heard. When the worm jumps it is not made stiff for the jump, even though stiffness is later removed on a timer. Timed calls also keep running after the worm dies. The chosen worm should be the one played, all building sounds should be used, and jump and death behaviour should be consistent.

Right now `StartGame` takes no argument and always sets `currentWorm` from `wormTypes[Random.Range(0, wormTypes.Count)]`. Both the random-start path and the pick path call it the same way, so the `index` the pick handler already receives is thrown away. I'll give `StartGame` an int parameter and index `wormTypes` with it. The pick handler passes `index`, and the random-start path moves the `Random.Range(0, wormTypes.Count)` call to its own call site. That keeps one start routine and keeps random selection exactly where it was meant to be. I'm assuming `index` is always in range; that is worth a check where the pick buttons are wired.

The building sound uses `Random.Range(0, 1)`. With ints the upper bound is exclusive, so it always gives 0, as the existing comment admits. I'll use `soundManager.buildingD.Count` as the bound and drop the comment. If `buildingD` were ever empty this would throw, but then the old code would throw as well.

On breach, the code schedules `RemoveStiff` after `0.2f * currentWorm.jumpPower` but never sets `worm.stiff`. So the timer probably undoes a state nothing turned on. I'll set `worm.stiff = true` right before the `Invoke`. In `wormDeath`, a pending `RemoveStiff` or other invoke could fire on the death screen, so I'll call `CancelInvoke()` there. That cancels every pending invoke on this component, so I still need to check that nothing scheduled on it is meant to survive death.

A test should confirm that:
- picking worm N plays worm N;
- the random start still varies;
- building sounds cover every clip;
- `stiff` is true during a jump and cleared afterwards;
- no invoked callback runs after death.